When the card service returns a commuter-pass card whose pass information is present but has no ticket face, the app treats it as carrying an available pass. It then tries to read station names and validity from the missing ticket face, which can fail or show empty pass details. Such a card should be shown and handled as having no commuter pass, both on the card list and in the pass purchase and reissue screens.

Today the card face mapping sets IsAvailableCommuterPass when the card type is COMMUTER_PASS1 or COMMUTER_PASS2 and card.CommuterPassInfo is not null. The Cscl03 view models use the same null check on CommuterPassInfo before reading TicketFace.DepartureStationName1, ArrivalStationName1 and PassType, or before calling EditValidPeriod. The SDK can evidently return an empty CommuterPassInfo object with no TicketFace. Every real use of the pass goes through TicketFace, so these checks are guarding the wrong level. If CommuterPassInfo exists but TicketFace is null, the code goes into the pass branch and dereferences null, or marks the card as having a pass it cannot show. I could add null-conditional access at each use, but that would still show a half-empty pass. The better fix is to make the gate itself CommuterPassInfo?.TicketFace != null, so "no ticket face" means "no pass" everywhere.

Besides the card list mapping, this applies to canContinuePurchaseFlag (its later Expired check already uses ?.), the current-station and valid-period branches, and both reissuance checks, so that TicketBeforeReissuanceVisiableFlg and TicketBeforeReissuance stay consistent. The test should build a COMMUTER_PASS1 card whose CommuterPassInfo is an empty object. It should then check that OnFrontNavigatingInitialize yields exactly one ICCard with DisplayType NoCommuterPass.